Shared enumerations use several naming styles at once. Depending on the module, a success result is written as `SUCCEEDED`, `eOk` or `Succeeded`, and module, culture and yes/no values use all-caps names. Code that moves between modules has to keep switching styles, and any file left behind when the shared enums settle on one convention stops building. The Yes/No and sign conversion helpers in the UI layer should use the single agreed naming for modules, cultures and yes/no values. Their behaviour must not change, including accepting English "Yes" under another UI language where it is accepted today.

These helpers convert between bools, the `YesNo` enum, "+"/"-" signs and localized Yes/No strings. `boolToYesNo`, `yesNoToString` and `stringToYesNo` each fetch the resource manager for the UI module. `yesNoToBool` fetches a second manager for English so that an English "Yes" still counts under another UI language. `signYesNoToString` returns "+" only for the yes value. `stringToSignYesNo` returns yes only for exactly "+", and returns no for null. `stringToYesNo` does an exact, case-sensitive match against the localized "TaskDialog_Yes" and returns no for null input or a missing resource manager. Between them, they refer to `Modules.MODULE_UI`, `Culture.CULTURE_ENGLISH`, `YesNo.YES` and `YesNo.NO`.

The need comes from the shared enums moving to one k-prefixed naming convention. The neighbouring code shows the same move: `ResultStatus` goes to `kOk` and `kInvalidInput`, `EventType` and `TaskDialogButtons` get k-prefixed members, and other UI code switches its module reference to `kBaseUi`. Once those enums are renamed, this file no longer compiles, so it has to follow.

I could keep the old member names as obsolete aliases and leave this file alone. That would only extend the period in which both styles exist, which is the problem being fixed. So I am doing a straight rename of each reference and leaving the control flow alone: the null checks, the exact "+" comparison, the case-sensitive string match, and the resource keys "TaskDialog_Yes" and "TaskDialog_No" all stay the same.

One mapping needs checking rather than assuming. `Culture.CULTURE_ENGLISH` becomes `Culture.kNeutral`. The English fallback in `yesNoToBool` only keeps working if the neutral culture really resolves to the English resources. That is probably the case if the neutral resources are the English base set, but I still need to look at how the resource manager provider resolves that culture.

Every other user of `Modules`, `Culture`, `YesNo`, `ResultStatus` and the other renamed enums has to change together with this file, or the build breaks. I need to search the whole solution for the old member names, not just the files I happen to be editing. Tests should pin down the observable behaviour, so that a wrong mapping shows up:
- `yesNoToBool` accepts English "Yes" while another UI language is active.
- `stringToYesNo` rejects English "Yes" under that language and returns no for null.
- `signYesNoToString` gives "+" only for yes.
- `stringToSignYesNo` gives yes only for exactly "+", and no for null or any other text.
- `boolToYesNo` and `yesNoToString` return the localized strings.